The shared LateRead test proxy returns null from ReadAsync, so a page that awaits or continues on the returned task fails before the test can answer the read. The calibration cancel test wants to use LateRead instead of its own private proxy, so ReadAsync has to return a finished task while the callback is still held for the test.

LateRead today handles ReadAsync by storing the DeviceReadCallback in the pending list. The return value stays at the default the proxy computes, which is null for a reference return type such as a Task. Pages that only fire the read and forget it are fine with that. The calibration page, though, probably awaits or chains on the returned task. A null task there throws before the test ever gets a chance to answer. The private Calibrating proxy in the wizard cancel tests got around this by returning Task.FromResult(0), but it also answered reads at once.

I'll make LateRead return Task.FromResult(0) as well. The task counts as done right away, and the answer still arrives only when the test invokes the stored callback, so the late-read behaviour stays intact. I'll reword the class summary to say this, add the System.Threading.Tasks using, and remove the Calibrating class from the wizard tests. Those tests then need to drive reads through the callback list. The test should pin down that the page does not go on until its pending read is answered.